The M340 rack view exposes too little to the code that builds and navigates the layout. Other code cannot read its element count, find out which drop or rack identity it belongs to, flag it as faulty, or look up which shown module matches a given layout element.

Right now the M340 rack class keeps `NumOfElement` private and offers only Rack, Bus and layout data. Anything outside that has to find a module on a given rack, or decide whether the rack represents a particular layout element, has no way in. I'll make `NumOfElement` public. I'll add settable `Drop` (an `ILayoutRackGroup`), `RackIdentifier` (a `UIElementFamily`) and `IsError` properties. These are probably filled in by whoever builds the rack, in line with the Quantum and CANOpen rack work happening alongside.

For lookup, I'll add `Contains(ILayoutElement)`. It searches `LayoutRoot.Children` for the first `IElement` whose `ElementData` is the given element, and returns null when there is none. The comparison is by reference, so a copied layout element won't match. Any child that isn't an `IElement` is skipped. A test should check three cases: a matching module is returned, a missing one gives null, and non-`IElement` children are ignored. Any callers that relied on the element count staying private still need a look.